When an NPC's movement is started again, its old movement loop keeps running next to the new one, so loops pile up and fight over the agent. The loop also keeps going after the NPC reaches the end of its path. Restarting should replace the running loop, and reaching the end should finish it cleanly with the animation state updated.

After the start delay, the coroutine calls GotoNextPoint and then StopCoroutine(UpdateMove()) before StartCoroutine(UpdateMove()). The stop call builds a brand-new iterator. Unity matches a running coroutine by its instance, so that call stops nothing, and every restart adds one more UpdateMove loop. I'll keep the Coroutine handle that StartCoroutine returns in a field, stop it only when it isn't null (the first start has no handle yet), and put the new handle in its place. StopAllCoroutines isn't an option here, because it would also kill the delay coroutine this code runs inside. Stopping by a string name would mean starting by string too.

In the end-of-path branch, UpdateMove runs onEndOfPathCinematic and then carries on looping. There I'll call SetAnimations, which probably settles the animator into its non-moving state, and then yield break so the loop ends. Other classes have the same restart problem, such as the wander loop and AudioArea.Play, so they need the same handle-based fix. A test should check two things. Calling StartMovement twice leaves exactly one UpdateMove running. Reaching the last point ends the loop with the animation updated.